Tickets sold from a handheld card are recorded with the wrong status, source and ownership: they show as Life, Point-sourced and BorrowOther. They should be recorded as sold, package-sourced and Other-owned, so that reports and later lookups classify these sales correctly.

When it builds the bill for a ticket sold against pModelHandCard, this method currently sets TicketStatus to HTTicketStatus.Life, SourceType to HTTicketSourceType.Point and OwnerType to HTTicketOwnerType.BorrowOther. Those values describe a different kind of record, not an ordinary sale, so the bill ends up in the wrong category. I am changing the three assignments to HTTicketStatus.Sell, HTTicketSourceType.Package and HTTicketOwnerType.Other. I leave the card fields, BillValue taken from SellPrice, and the expiry calculation alone.

A similar sale path elsewhere is moving its OwnerType to Other as well, so the two paths agree on ownership. I am not aligning status or source with that path, because it sells through a different channel. Queries or reports that filter on Life, Point or BorrowOther probably need a check to confirm they did not depend on these bills. A test should sell a ticket through this path and assert all three stored values.